The green "next step" button in the main window's navigation bar should be styled in place. Code that later adjusts the button through its stored reference, and the bar itself, should work with the real button rather than whatever the styling helper hands back.

Right now the bar builds `next` with `NextStepCommand`, passes it through `Theme.Green`, and then uses the returned value everywhere: for the content binding to `NextStepText`, the dock placement, the child added to `bar`, and the `_navNext` field. I am reworking `Theme.Green` in the theme code so it applies its styling to the control it is given, and I am not relying on its return value. This call site therefore has to stop depending on what comes back.

I could keep assigning the result, but that leaves it unclear which object is the real button. I will call `Theme.Green(next)` for its effect only and use `next` directly for the binding, dock, child and `_navNext`. Other callers of `Theme.Green` probably need the same check. A test should confirm that `_navNext` is the same `Button` that sits in the bar, still carries `NextStepCommand`, shows `NextStepText`, and keeps the green styling.